The test file comments still number things after an old planning list: "job 4" and "job 5" in the header, plus "Job 4: enemies" and "Job 5: power-ups" as section labels. Readers have nothing to look those numbers up in. The comments should say what each section covers without the numbers.

The header of EnemyJobTests says it holds job tests for "the enemies (job 4) and the power-ups (job 5)". The two section dividers read "Job 4: enemies" and "Job 5: power-ups". Those numbers point to an outside task list, and they mean nothing to someone reading the tests today. The player test file has the same problem with "issue 4, jobs 2 and 3" and its job-numbered dividers. The unattached-scripts test file calls its scripts "first-commit". All three should be cleaned together so the files agree.

I could rename the sections freely. Instead I'll keep the word "Job tests" in the dividers, since the header still calls these job tests as opposed to rule tests. That gives "Job tests: enemies" and "Job tests: power-ups". This is a comment-only edit. No test names, attributes or assertions change, so nothing new needs testing. The existing tests just need to keep building and passing.